The achievements panel script has a few stray parentheses around simple expressions: the initial value of the last page number, the -1 "no record" sentinel in the best-time check, and the colour subtracted to dim locked achievement icons. They add noise and make these lines read as if something subtle were being grouped. Tidy them so the code reads plainly, with no change to how the panel behaves.

In AchievePanelControl, last_page is initialised as (2), the leaderboard loop compares GV.best_time[i] against (-1), and both achievement pages subtract (new Color(0,0,0,0.75f)) from an icon's SpriteRenderer colour when GV.achieved is 0. Every one of those parentheses wraps a single literal or a single constructor call. They never change evaluation order. The unary minus on -1 binds to the literal anyway, and compound subtraction takes the whole right-hand side. So each pair can be dropped without any semantic change, and dropping them makes it clear that -1 is just the sentinel for "no run has reached that amount yet".

I'm keeping the edit purely syntactic. I'm not renaming the sentinel, pulling the dimming colour into a shared value, or merging the two almost identical dimming branches for Panel 1 and Panel 2. Each of those would be a separate change with its own risk, and this one should stay trivially reviewable. The existing comments about -1 and the 0.75 alpha subtraction still describe the code correctly, so they stay as they are. No other code depends on this formatting. A test would only need to confirm that behaviour is unchanged: unrecorded best times still show "No Record", and unearned icons still lose 0.75 alpha on both pages.